The two shared administrator helpers in CodeClass, uf_v_AdministatorPageLoad and uf_v_AdministatorSqlDataSourceDeleted, have "Administrator" misspelled in their names. Every administrator entry page calls them, so the typo spreads everywhere. It should be corrected so the names read properly and can be found by searching.

Today CodeClass defines uf_v_AdministatorPageLoad, which sets the form's default mode from the grid's selection, and uf_v_AdministatorSqlDataSourceDeleted, which reports a delete outcome in a label. Each administrator page calls both: this product category page and the discount, pricing unit, storage address, stock, product and storage pages. The typo is only in the method names, so fixing it changes no behaviour.

I will rename both methods and update every call site in the same change. I am not keeping the old names as forwarding wrappers. They are public static, but every caller I know of is in this project, and a wrapper would keep the misspelling alive. The compiler will catch any call site I miss. I should still search the markup and any other code for the old strings, in case something refers to them by name. No new test is needed. A build plus a quick load, select and delete on one page confirms everything still works the same.